Splitting section and chapter names on their first '.' is written in an awkward, hard-to-read way: a one-element char array built by indexing into a string literal. The aim is a clearer, idiomatic split that behaves exactly as it does today.

In guiMenu, three places take the part of a name before the first '.'. The first is reviewRawName, taken from reviewName while reading review sections. The second is chapterNameNum, parsed with int.Parse. The third is boldNum in the else branch. Each one builds new char[] {"."[0]} to get the period as a char and then passes that array to Split. That is a roundabout way to write the char literal '.', and it allocates a throwaway array every time. The comments even explain the intent, "text before the first '.'", more clearly than the code does.

I'm passing the char '.' straight to Split. C# treats it as the params char[] overload, so the separator set is the same: one period, default options, no limit. Splitting a string with no '.' still returns the whole string at index 0, so the results don't change. int.Parse still throws on a non-numeric prefix. A quick test should check that "3.Heart" still gives "3" and that a chapter's boldNum is formatted as before.